The Destructable script uses local variable names that don't say what they hold. The sideways random push on each fragment is called "RR", and the instances spawned for the permanent power-up items (gloves, goggles, cape, shoes) have names unrelated to the item, such as psdInstance and widdapInstance. Anyone reading or extending the drop and fragment logic has to work out what each one means. Please give these locals names that match what they hold, with no change in behaviour.

In the fragment loop, each piece gets a tossPower from Random.Range(minPower, maxPower). It also gets a second value, RR, drawn from plus or minus half of tossPower, and that value is used for both the x and z parts of the relative impulse. RR is the sideways push, so I will call it sidePower. That keeps it next to tossPower and shows its role in the force vector. In the item switch, the four permanent power-up cases each instantiate their prefab into a local named psdInstance, aaInstance, widdapInstance and cashInstance. Those names are unclear and don't match PUgloves, PUgoggles, PUcape or PUshoes. I will rename them glovesInstance, gogglesInstance, capeInstance and shoesInstance.

All of these are locals inside one method. Each item local is declared within a single case and is never read after it is assigned. The renames therefore touch nothing else in the file or the project. The new names must still be unique across the switch, because C# case labels share one scope, and these four are. I am keeping the item locals rather than dropping them, even though they are unused. That keeps this a pure rename and leaves the Instantiate calls and casts exactly as they are.

Nothing about behaviour changes. The same random draws happen in the same order, and the same sidePower value feeds both horizontal components, so the fragments still scatter along the same diagonal spread. The fadeOut coroutine and the per-frame spawning are untouched. There is nothing new for a test to pin down. A compile check, plus a quick in-editor destroy that confirms fragments still fly and each power-up still drops, is enough.